The object-spawning and start-up code in the GVObjetos game script is harder to read than it should be. It has redundant parentheses, locals that only copy a value already at hand or are never used, a component looking itself up through GetComponent, casts that do nothing, and `.gameObject` called on things that are already GameObjects. I want this cleaned up so the spawning logic is easier to follow and maintain. Start-up, background scaling, the music flag and the way falling objects are created, placed and respawned must all behave exactly as they do now.

In Start, the script reads BestScore and MusicaOFF from SaveSystem.GetInt, each wrapped in an extra pair of parentheses. It then loops from 2 up to Nnivelestotal to shrink the Fondo objects. It reaches that count through GetComponent<GVObjetos>(), which is the script asking its own GameObject for the component it already is. In the spawn routine, it finds the source object by name and copies its name into colname2 only to compare it with "Suelo". It copies the name again into Orname to name the new GameObject. It stores the spawned sprite's name in Spritename1, which nothing reads. It sets gravityScale from velocidad through an explicit float cast. In the three respawn branches, it calls Destroy and Creanuevo with objToSpawn.gameObject, even though objToSpawn is itself a GameObject.

None of this is a bug in the usual sense, but every piece is noise. A reader has to check whether colname2 and Orname could differ from objCopy.name, which they cannot. They have to work out whether the self GetComponent call reaches a different instance. They have to wonder why a sprite name is fetched and then ignored. I want each expression to say directly what it means.

My plan is to use the field and property directly. I drop the parentheses around the GetInt calls and read Nnivelestotal straight from this instance. I compare and name with objCopy.name inline. I delete Spritename1. I remove the cast, since velocidad is probably already a float or converts to one implicitly; the cast compiling away silently is what I expect, and I need to confirm it. I pass objToSpawn itself to Destroy and Creanuevo, because GameObject.gameObject returns the same object. I considered keeping the locals under clearer names instead. A name that is read once, right next to where it is fetched, adds no meaning, so inlining is the better fit.

I have to be honest about two edge cases. First, GetComponent<GVObjetos>() returns the first GVObjetos on the object. If someone ever put two of these scripts on one GameObject, the old loop could read the other instance's Nnivelestotal. Reading this instance's field is the intended meaning, but I should check the scene does not depend on a duplicate. Second, the unused Spritename1 line dereferenced the copied sprite. If objCopy had no sprite, the old code threw a NullReferenceException at that point, and now it carries on with a null sprite. That is a small difference in failure behavior, not in normal runs. The null check that Find may need for objCopy is untouched either way, since reading objCopy.name still throws on a missing object, as before.

No other file changes along with this one. I still need a look at Creanuevo's parameter type to make sure passing objToSpawn resolves to the same overload. I also need to confirm that nothing else relied on the removed locals.

A test should pin down that behavior is unchanged. BestScore and the music flag load the same values from SaveSystem. Fondo2 through FondoN still end at zero scale while Fondo1 stays visible. A spawned object still carries the source object's name and sprite, gets the "delante" sorting layer, takes velocidad as gravityScale, and takes obj0's collider size. An object named "Suelo" still spawns nothing. The reloj, poder and vida branches still destroy and redraw under the same timer and level conditions.